The string-loading overload that takes a type and a base name ignores them whenever the shared resource manager already exists. Whichever call runs first decides the resource file for every later call. Each call should read from the resource file its own type and base name name.

Right now ResourceLoaderStr keeps one static s_rm. The overload taking type and baseName builds it only when it is null and otherwise reuses it. Its own comment admits that type and baseName are ignored once s_rm exists. So if the other overload, or an earlier call with a different assembly, creates s_rm first, the lookup hits the wrong resources. The result is probably a null string, or a MissingManifestResourceException, which the existing catch already handles. I'll make this overload build a local ResourceManager from baseName and Assembly.GetAssembly(type) on every call and leave s_rm to the parameterless-style overload. I'll also correct the comment on s_rm.

The other option would be caching one manager per type/baseName pair, but that adds bookkeeping. I'll keep it simple unless this overload turns out to be hot. A test should call the overload with two different base names or assemblies in sequence and get each one's own string. It should also call the other overload first and then check this overload still resolves from its supplied resource file.